The board tests only check clearing reds through the Swap mode. Chain and Pop modes have no coverage. We want tests showing that each of them clears the reds on the same starting board and leaves the progress and move counters as expected. Without them, a regression in either mode could go unnoticed.

The existing test in BoardTests checks that playing to the board reaches "labelProgress: 3/9" and "labelMoviments: 24". It gets there with BoardMenuTests.ToBoard, a command script that picks "click Swap". I want the same check for the other two modes, so a single Theory driven by InlineData fits. It reuses the ToBoard script and replaces "click Swap" with "click Chain" or "click Pop". It then appends a gesture fitted to each mode: a drag across cells 1 1, 1 2 and 2 2 for Chain, and a tap on cell 1 2 for Pop. Copying the script per mode would drift when ToBoard changes, so rewriting one entry is better.

Help is turned off through the save, so no overlay soaks up the gesture. A "wait 3" lets the clear animation finish before "show". The assertions pin the progress at 3/9 and the moves at 24, which match the Swap result. I assume those cells hold reds in the seeded board, but that still needs checking.